The first parameter of DownloadBase64File is called `url`, but it actually carries Base64-encoded PDF content, not a link. A comment has to warn readers about this. The parameter name should say what the argument holds so callers and maintainers aren't misled. Behaviour must stay exactly as it is.

DownloadBase64File takes a string named `url` and passes it straight to Convert.FromBase64String. It then writes the bytes as a PDF into the public Downloads directory. The file name is the given name plus a "ddMMyyHHmm" timestamp and ".pdf". The name `url` is wrong, and the code admits it with a comment saying the parameter holds Base64 content, not a link. Anyone reading a call site or the signature could easily pass a real URL. That would surface only as a FormatException at runtime.

I'm renaming the parameter to `base64` and dropping the apologetic half of the comment. I keep the note that invalid Base64 throws a FormatException to the caller. This is a rename only: the decoding, the path construction and the timestamp handling stay the same. Since C# allows named arguments, I should still check call sites for `url:` usage. An interface or base declaration may also name the parameter, and it should probably match. No new test is strictly needed, but an existing test could confirm that valid Base64 still yields the same bytes and that invalid input still throws.